Several log messages and local names in the Fed2 code are misleading. The ReinItem tester logs "ToStringP(fi2)" while it actually prints ri2. RoundExplode's trace spells the id field "mIid". A few one-shot temporaries add clutter. Log output should name the right variables and fields so traces can be trusted when debugging combat rounds, and behaviour must stay the same.

In this file the tester's try block calls ToStringP(ri2) but labels the output "fi2". The line probably came from a copy and was never relabelled. RoundExplode's trace prints "mIid=" even though the field is mId. In the target selection, which returns null when enemyList has fewer than 1 entry, then calls SortDown and takes enemyList[0], the first entry is held in a local called aItem. The "a" prefix reads like a parameter, so I rename it firstItem. GetPower stores mShip.GetPower() in a local and returns it on the next line; I return the call directly. The guard that returns 0 when mShip is null or mExplode > 0 stays as it is.

None of this changes logic. The only observable differences are the text of two log messages. The same cleanup is wanted across the sibling list classes: the parallel "fi2" label in the ReinItem tester, temporaries in AddItem, the "GunList_" exception messages in PlayerList, and the "gl2" label in the AllianceList tester, so those get fixed too. Tests need little. The existing Tester routines should still pass, GetPower should still return 0 for an exploded or ship-less round, and the target selection should still return the highest-sorted enemy or null for an empty list.